In Buff_Dianji, the field that holds the target's hidden "Armature" child is named `obj`, which says nothing about what it holds. Give it a descriptive name so the hide/restore pairing between OnStart and OnStop reads clearly. Behaviour must not change.

Buff_Dianji is an electric-shock effect. In OnStart it sets CanAttack and CanMove on the target Role to false and spawns the Dianji particle under the target. It then finds the "Armature" child, stores that GameObject in a field, and deactivates it. OnStop reactivates the same object, destroys the effect and gives the Role back its attack and movement. The field is called `obj`, so a reader has to trace back to OnStart to learn that it is the armature. This is the same kind of cleanup as renaming the joystick flags to showAtStart, showOnDown and showOnUp.

I am renaming the field to `armature`. It is the thing actually being toggled, so a name like "visual" or "model" would be less precise. The field is private and used only in this class, so nothing outside should need updating, although a quick search is cheap. No logic changes, so there is no new edge case. The existing weakness stays as it is: if no "Armature" child exists, Find returns null and OnStart throws. A test only needs to confirm that the armature is hidden during the buff and restored after it, as before.